Each play scene (Play2Script, Play3Script and the third play script) checks DaNoAds itself before asking for the ad banner at start. Every play scene should request the banner when it starts, whatever DaNoAds holds, so the scenes behave the same at startup.

Today the Start method of each play script calls AdmobVNTIS._showBanner only when PlayerPrefs "DaNoAds" is 0. The shared test follows that rule: after tapping through a round, it expects one "ad banner" log entry when noAds is 0 and none when it is 1. The new rule is that Start always requests the banner. So I drop the DaNoAds condition in all three play scripts rather than in just one. The no-ads purchase still needs honouring somewhere. I need to check whether AdmobVNTIS or another layer reads DaNoAds, because the play scripts will no longer filter on it.

In the test, the banner check runs at the end of the loop body. I move it to just after Choi.Load and expect exactly one "ad banner" for both noAds values. Checking it there ties the request to scene start and not to anything later in play. The interstitial timing assertions and waitSeen still depend on noAds, and I leave them alone.